The factory-contact discount lookup in the product pricing code uses a misspelled local variable, `fcserivce`. Other service files carry vague names like `temp`, `str4` and `filmy`. The pricing code should be easier to read and search, with no change in behavior.

Two methods in this file compute a stock discount. Both build a FactoryContactService, call GetList with the first customer id and data.FactoryId, and take the matching contact. In both places the service instance is named `fcserivce`, a typo for "service". That makes the code harder to read and makes a search for "service" miss it. The same variable is repeated in each method, so both copies need the same rename to `fcService`. I'm not pulling the two blocks into a shared helper here, because this is a naming pass and should not change structure.

The rename is purely local. The variable is declared and used within a few lines, so nothing outside each method can refer to it. No caller, query or result changes. A test only needs to confirm that the computed stock discount is unchanged for the same customer and factory inputs. Compiling is the main check that no old reference is left behind.